The equation log tags each calculation step with a priority, but the labels are inconsistent across design codes. The EN 1993 fin plate equations use "More", while the IS 800 equations use "B" and "Primary". Because of this, it is unclear how detailed a step is, and any filter or report setting that relies on priority behaves differently from one code to another. Every equation should instead sit on one shared priority scale. The intermediate fin plate quantities, such as the single-line-of-bolts flag and the SCI P358 p.131 area checks, belong at the middle level, so reports show a consistent amount of detail.

Each method in this file writes its working to the log through EqEquation.AddEquationToLog. It passes a format string, a substitution array, a reference ("SCI P358 p.131", or an empty string for the single-line-of-bolts flag) and EQuationPriority.More. The area methods branch on whether a times factor applies, and both branches currently log at More. So the level is the same whichever path runs, and I need to keep it that way.

The underlying problem is that EQuationPriority carries several overlapping vocabularies. "More" suggests "show when more detail is wanted". "B" in the IS 800 equations describes the same idea with a different word, while "Primary" marks a higher level. Anyone choosing what to display has to know which label each module happens to use. The sibling EN 1993 and IS 800 equation files are moving to a High/Medium scale: "Primary" maps to High, and "B" and "More" map to Medium. These fin plate quantities are supporting intermediate results, not headline checks, so Medium is the right tier for them.

I could instead keep More as an alias of Medium inside the enum and leave the call sites alone. That would compile with fewer edits, but it keeps two names for one level, and the inconsistency would creep back. Renaming at each call site makes the intent readable where the equation is logged. The cost is that every use of the old labels has to be updated together. That includes the enum definition itself, which probably drops or remaps More, B and Primary, and any code that filters or sorts the log by priority. I still need to look at that code, in case it compares enum values numerically or switches on the old names.

A test should log each of these equations, with and without the times factor applied, and check that the recorded priority is Medium in every case. It should also confirm that the reference text and the substituted values are unchanged. A further check should run a log filtered at the Medium threshold and confirm that these steps appear alongside the equivalent IS 800 Medium steps, so both design codes produce the same level of detail.